Several private helper methods in the dictionary lookup page have misspelled names: JudueWordOrJuZi, BandingListData and JuDgeJuZi, the last with odd capitalisation. The misspellings make the code harder to read, search and maintain, and they look like mistakes to anyone reading it. The methods should get correctly spelled, consistently cased names, with every call updated, and the page's behaviour when parsing word and sentence results should stay exactly as it is.

The page has two download-completed handlers. One passes e.Result to JudueWordOrJuZi, which parses the XML into an XElement, fills the result text blocks, and calls BandingListData to bind the "sent" example entries when haiCi.Sent is not empty. The other passes its result to JuDgeJuZi, which parses the XML the same way. "Judue" and "Banding" are typos for "Judge" and "Binding", and "JuDgeJuZi" has a stray capital. No bug comes from this, but the names are confusing and make the code hard to search.

I'll rename them to JudgeWordOrJuZi, BindingListData and JudgeJuZi. I'm keeping the existing "JuZi" part (pinyin for sentence) instead of translating it, so this stays a pure spelling fix and matches the rest of the file. The methods are private, so the only callers should be in this class: the call in each completed handler and the two BindingListData calls in the word and sentence branches. All of those change together. I'll still search the project for the old spellings to make sure nothing else, such as XAML or reflection, refers to them, though private instance methods rarely are.

The method bodies, the try/catch around the calls and the duplicate-submit check on txtWordResult all stay the same, so behaviour should not change. If it compiles, the rename is complete. A quick manual lookup of a word with example sentences and a lookup of a sentence should confirm that the examples list is still bound and both parsers still run.